The protected helpers on the device button-list base class are named `csc()` and `csd()`. Those names say nothing about what they return, so subclasses that build lists read poorly and invite misuse. Rename them to descriptive names, with unchanged behaviour, so the code is easier to follow.

`csc()` returns an `Action<string>` that forwards each message to `onConsole` if a handler is set. `csd()` returns `owner.Settings`, typed as `CPLLCSDKDeviceSettings`. In this class their only use is inside `newList`, which hands them to the `CPLLCSDKExtensionUIButtonList` constructor, reading `coverType` from the settings. The cryptic abbreviations are the only problem. I'll rename them to `consoleOutput()` and `deviceSettings()`, which describe what they give back. I'll keep them as protected methods and not switch to properties or fields, so their bodies and semantics stay exactly the same.

Because they are protected, subclasses break at compile time if I miss a call site. The interlock list's `newList` override calls both, so I'll update it in the same change. Any other derived classes probably need a search for the old names. Tests only need to confirm that both `newList` paths still get the console forwarder and the owner's `coverType`.